Database errors in the wholesale order data layer are silently swallowed. When a save, delete, payment deposit or shipping-status approval fails, callers see no error and may show success or carry on with a default Id or Result. Failures should reach the caller so they can be reported and handled.

Each data method in this class wraps its database work in a try with a catch (Exception ex) whose body is empty. So any failure in the save methods, DeleteOrderWholesale, SavePaymentDepositWholesale or ApproveShippingStatus is dropped. Methods that return Id or Result fall through and return whatever value they held before the failure. The void methods just return normally. The caller cannot tell a failed write from a successful one.

I'll rethrow with a bare throw; inside each existing catch rather than throw ex, so the original stack trace is kept. I'm not deleting the try/catch blocks, so the structure stays in place for logging later. With the rethrow, the trailing return Id and return Result run only on success. Callers that relied on the swallowing probably need a look, since they may now get exceptions they never expected. The catch variables go unused, which may cause compiler warnings. A test should force a failing database call and check that the exception propagates instead of a default value coming back.